The soda shelf and its restocking crate have no station test, and they misbehave. When a level starts, the crate's item can still be clicked, because the crate's activate state never picks up its slot item or disables that item's collider. When the crate restocks the shelf, the shelf's stock meter does not step up one item at a time as each soda lands. I want a test that plays the whole flow: the shelf counts down, refuses when empty, and the crate refills it item by item. The shelf and crate should behave that way in play.

The station tests already cover the stove and the oven. Both follow the same pattern: click, wait until the station reaches an offer state, step one extra frame so the state's Start runs, then click again. The shelf and crate pair, which is a Stocker feeding a restocker, has no coverage at all. Two things in the runtime code look wrong for it. First, StateRestockerActivate keeps a `_slotItem` field but has no Start, so nothing assigns that field or hooks into the level's timeline start. The crate's slot item keeps its collider from the first frame and can be clicked. Second, StateRestock's moving images call `target.IncrementVal()` with no argument when they reach the shelf. Judging by the overload, the other form probably adds one item and announces it, so the meter and the OnStockerEv listeners see each soda arrive. I still need to check exactly what the bool does in Stocker.

For the restocker, I'll give StateRestockerActivate a Start that calls base.Start, caches the slot item from the Usable, and subscribes DisableSlotItemCollider to TMLevel.OnTimelineStart. In StateRestock I'll pass true to IncrementVal. I don't want to move the collider handling into the crate's idle state or the Usable. The activate state already owns `_slotItem` and the device-chain flag, so keeping that setup in its own Start keeps it in one place.

The Until-then-Step pattern is about to appear a third time, for StateRestockerCounting. So I'll pull it into a generic `Enter<T>(Usable, seconds)` in StationScene. It waits until `currentState is T`, then steps once, and the comment will say why. The stove and oven tests switch to it. One difference: their old waits had a 3-second limit on the oven and the default 30 on the stove, and Enter defaults to 5, which should be plenty. StationScene's Gameplay also has to register the "work_s", "work_n", "clean_s" and "clean_n" clips instead of a single "work". The worker's animation lookup probably wants those directional names, and the crate flow will reach them.

The test builds a `Shelf(count)` helper: a "soda" station with a Stocker of max 3 and incrementVal 2. It has a SpriteCounter child whose four sprites are named "0" to "3", so the meter's current sprite name reads back as the count. The crate is a station with an idle, counting, restock, idle graph, a BoxCollider2D on its slot item, and a Stocker pointing at the shelf. I'll record OnStockerEv counts filtered by the shelf's instance ID. The handler has to be removed in a finally block, because the event is static and would otherwise leak into later tests.

The test should pin down the following. Right after boot, the crate's slot-item collider is disabled. Taking the one soda shows "0" on the meter. A second click puts an ActionPickStocker on the tray, which then goes away, and the tray still holds a single item. Clicking the crate enters the counting state with the crate sprite hidden, then reaches StateRestockerActivate. After two more seconds, the recorded counts are exactly "0 0 1 2". That sequence means the empty refusal also reports, and the restock arrives in steps of one, not as one jump of incrementVal. The meter should end on "2", the crate's slot-item sprite should be visible again, and no errors should be logged.

One edge case: the shelf's capacity is 3 and incrementVal is 2, so the refill should stop at 2 and not overshoot. Another: the lambda reads `shelf` before Gameplay's build callback assigns it. That works because the handler is only called after the build.